The supplies request page's view model deserializes shipping data into an app-local ShippingInformation type. Other view models in the app are switching to the shared DorleDex model types. This one should do the same so the shipping payload is read into the shared consumable-order shipment view model, and the duplicated local types can be dropped. The page's behaviour should stay the same.

Right now this view model keeps a ShippingInformation field and property, and deserializes the response body straight into ShippingInformation. It pulls that type in through SyvaNix.Helpers.ViewModels. Sibling view models are being moved onto shared types in the same effort. The supplies detail page, for example, now uses ConsumableOrderViewModel, whose ConsumableOrderShipment carries PostalCode, Address and City. So the natural target here is ConsumableOrderShipmentViewModel from the root-level ViewModels namespace, with DorleDex.ModelsPCL.Models imported as well. I'll change the field, the property type and the generic argument to JsonConvert.DeserializeObject together, and drop the old Helpers.ViewModels import so there are no ambiguous names.

The existing comment already notes that assigning the whole deserialized object replaces ShippingInformation, so a terminal model picked before the call finishes is lost. I'm not changing that here. Bindings and anything else that reads ShippingInformation's members probably need a look to confirm the new type has matching property names. One case to keep in mind is a `ViewModels` name clash inside the SyvaNix.ViewModels namespace; another file needed `global::` for this. A test should check that a sample shipping JSON payload deserializes into the new type with postal code, address and city filled in.